The file request link view currently reacts to state updates and pending-file events for any link, not just the one it shows. A page open on one link can pick up another link's state or list that link's pending files. It should only reflect events for its own link.

Right now the state-update handler passes every arg.Proto straight to InnerViewModel.UpdateState without checking which link it belongs to. The pending-file handler checks only whether PendingFilesList already holds an entry with FileId equal to arg.Id2 before acting. It never checks arg.Id, so events raised for other file request links land on this page too. That is probably because the events are broadcast for all links and the view model subscribes to all of them. The fix is to compare arg.Id with InnerViewModel.LinkId in both handlers and ignore anything that does not match.

Filtering at the subscription would be cleaner if the event source supported it, but I haven't confirmed that, so guarding in the handlers is the local choice. In the pending-file handler the guard goes before the duplicate check. Keying by Id2 alone could collide if two links share file ids. It still needs a look whether LinkId can be unset when an event arrives, and whether other handlers in the file have the same gap.

Tests should pin down three cases. Events for a different link id must not change the state. They must not add pending files. Events for the matching id must still behave as they do today.